The check-digit routine fails when the multiplier string is a single digit. Any number longer than one digit then runs past the end in Substring. Single-digit weights should work for numbers of any length. The same routine appears elsewhere in the project and should behave the same way in every copy.

Today the routine extends the multiplier string only when multipliers.Length > 1, so a single weight digit is never repeated and Substring(shoInt, 1) goes out of range once the number has two or more digits. Where it does extend, it doubles while intTemp < number.Length / multipliers.Length + 1, with that bound recomputed after each doubling. That can stop short of the number: ten digits with "21" gives two doublings and 8 characters. I will relax the guard to Length > 0 and loop only while multipliers.Length < number.Length. That same example then needs three doublings and ends at 16 characters. Because the doubled string is periodic and only the first number.Length positions are read, existing multi-digit patterns should give the same results as before.

An empty multiplier string still skips the doubling. That matters, because an empty string would never grow and the loop would not end; it probably falls through to a default weight path. The loop counter intTemp becomes just a counter. Every copy of this routine needs the same edit, including the worked examples in its comments. Tests should cover a one-digit multiplier with a multi-digit number, and check that results for patterns like "21" stay the same.